The FATCA return builder writes a wrong file. Each ReportingFI gets every mapped reporting group, not just its own. Non-ASCII names and addresses come out as question marks, even though the file declares UTF-8. The file name uses a 12-hour stamp with no AM/PM, so a run twelve hours after another at the same minute and second replaces the earlier file. The output is also checked against one XSD fewer than it should be. I want each FI to carry only its own groups, text kept as entered, unique names for the whole day, and validation against all five schemas.

When the builder reaches the end of each ReportingFI block, it loops over every row that frmFetchMapping.get_RepSrNo() returns. It reads FATCASrNo and ReportingGroupSrNo by position from columns 0 and 1. Nothing ties those rows to the FI being written, so an institution with two FI rows gets every group under both. That is the real defect. I will filter the table to rows whose FATCASrNo equals the current FATCASrNo using DataTable.Select. This avoids adding a check at the top of the loop body, and it matches the filter the CRS and pooling builders are getting. I still need to check that the table really names its column "FATCASrNo" and not only holds it at position 0. I also need to check how FATCASrNo is stored, because the filter compares it as a quoted string. A value containing an apostrophe would break the filter expression. If an FI has no mapping rows, the loop writes no ReportingGroup at all. I need to check whether the schema allows that.

FunPubWriteOutputStream turns each fragment into bytes with UTF8Encoding.ASCII. Despite the class it is reached through, that is the ASCII encoding, so every character above 127 becomes '?'. Switching to UTF8Encoding.UTF8 makes the bytes match the utf-8 declaration. GetBytes does not emit a preamble, so no byte-order mark gets inserted before each appended fragment. Every caller shares this helper, so the one change covers the whole document.

The output name comes from DateTime.Now with "dd-MM-yyyy_hh-mm-ss". The "hh" pattern is the 12-hour hour, so runs at 2 AM and 2 PM collide, and the existing deletes then remove the earlier file. Using "HH" fixes the collision without adding an AM/PM marker. It also matches the other builders, which move to the same 24-hour form. dtime is still a separate read of the clock and can differ slightly from the name. I leave that as it is and keep the comment honest about it.

Validation currently adds four schemas to xsdValidator, the last three being XSDFilePath1, XSDFilePath2 and XSDFilePath3. I will add path1 as the next schema so the file is checked against all five files the summary comment mentions. I need to confirm that path1 is the intended schema and is assigned before this point on every path. Nothing else in the validation flow changes. On failure the temp file stays under its _Temp name, and nothing is moved or recorded. The summary comment's schema count changes from four to five.

Tests should cover four things. First, use two ReportingFI rows with distinct mapping rows, and assert that each FI element holds only its own ReportingGroups. Second, use a name with accented characters and assert it comes back byte-identical when the output is read as UTF-8. Third, set the clock to an afternoon hour and assert the file name shows the 24-hour value. Fourth, make a document that violates only the schema added through path1, and assert that validation rejects it.